The codebase is named Meltazo, but identifiers in the main window and the profile code still carry stale or misspelled names. The page-navigation helpers are named after "Malcom". The profile struct and enum are spelled "Maloclom". The THX page exposes "EnableContorls", the custom preset name getter says "Present", and the Shift+About dialog class is called plain "Form1". These names make the code hard to search and read, and they invite new mistakes. I want them to use the product name and correct spelling consistently across every file, with no change in behaviour.

Today the main window navigates between feature pages through two private helpers. SelectMalcomPage sets CurrentPageID and navigates MainFrame directly. AnimateToMalcomPage returns early if the target is already current and otherwise animates. They are called from the listbox selection handler, the main-button selection logic, the profile button and the demo radio buttons. The profile code uses a struct named MaloclomProfileInfo and an enum MaloclomProfileType, each with Standard and Custom values. The comparison and combo-filling routines in this window refer to them, as do the profile manager and at least two profile list pages. None of these names match the namespace Meltazo or the MeltazoFeaturesID and MeltazoFeaturesObject types they sit beside.

There is no bug to fix here. The problem is naming drift: "Malcom" and "Maloclom" look like leftovers or typos, and they break search. Someone grepping for Meltazo profile types will not find them. Besides those, there is EnableContorls on the Apollo 8 THX page, GetCustomPresentName in MeltazoUtil, an AEndpintID parameter on the SoundCoreCallbackHandler delegate, and the about box class Form1. Its doc comment already says it is the plain about box shown on Shift+About, so the generic name says nothing.

I want pure renames with identical signatures and bodies. One option is to keep the old names as aliases or obsolete wrappers. I don't think that is worth it. The helpers are private, and the types and methods probably live only inside this assembly, so the compiler will point to every call site that needs updating. A leftover alias would only keep the bad spelling around. The new names follow the existing pattern: SelectMeltazoPage and AnimateToMeltazoPage, like GetMeltazoPage; MeltazoProfileInfo and MeltazoProfileType, like the other Meltazo types; EnableControls; GetCustomPresetName; AEndpointID; and AboutBoxForm, since it is created in the Shift branch of the about handler.

The renames touch several places. In this window, every call to the two navigation helpers changes, and so do the call to aplEightPage.EnableControls and the AboutBoxForm construction. The profile comparison and both foreach loops that split standard and custom profiles into the combo box change as well. Outside it, the shared declarations file holds the enum and struct, and the profile manager holds its list field, comparison, insert, GetProfileList and LoadProfileList signatures. The two profile list pages and the THX page's EnableControls definition change too, and the AboutBoxForm class and its constructor get renamed. GetCustomPresetName must also be renamed where MeltazoUtil defines it.

The remaining risk is anything that binds by string rather than by symbol. XAML handlers are not involved, since none of these members are event handlers. Still, I should check for reflection or serialized type names that mention MaloclomProfileInfo. I should also check the Form1 resource file: a WinForms class normally has a matching .resx or designer file keyed to its class name, so that file may need to be renamed along with the class. The enum values keep their numbering, so any stored profile type stays compatible. The delegate rename changes only a parameter name, which does not affect callers that pass arguments by position.

For verification, the build itself is the main check, because a missed rename is a compile error. Beyond that, a test should confirm three things. Selecting a feature still navigates to the same page, and selecting the current page again does not animate. The profile list still sorts standard profiles before custom ones. Shift-clicking About still opens the plain dialog with its version text.